In `extrude`, the boolean that records whether the curves in the CurveArray run in reverse order is just called `flag`. A reader has to trace the comparison of the first curve's start point with the second curve's end point to see what it means. It should have a name that says it marks reversed curve order, so the point-collection loop is readable. Behaviour must not change.

Today `extrude` starts with `flag` set to false. When the array has at least two curves, it sets `flag` to whether `DrxUtil.compare` finds the first curve's start point equal to the second curve's end point. Then, inside the loop over the curves, `flag` decides whether each curve's points are walked backwards, from `list.Count - 1` down to 0. So the variable only ever means "the curves are chained in reverse". The name `flag` hides that, and it is easy to misread the loop. I'm renaming it `bReversed`, which fits the b-prefix style already used for `bTransformVerticalGeometry` and `bDoNotTesselate`. I'm not adding a comment, because the name carries the meaning on its own.

This is a pure rename of a local in one method, so there are no callers to update. The same kind of `flag` cleanup is happening in other files too. Existing extrude tests should pass unchanged. The cases worth pinning down are a forward-chained array, a reverse-chained array whose points come out reversed, and an array with fewer than two curves, where the value stays false.